The fight display code is hard to read and noisy. Every delayed callback is wrapped in an explicit TimerHandle construction that adds nothing. There are leftover locals that are never used and some casts that look redundant. Several variable names mislead: a heal pop-up is called costHp, a GameObject result is called tTargetPosition, and a random row value is called index_index. I want this tidied so the intent reads clearly, and future edits to the attack and pop-up timing are less error-prone. No gameplay, timing or visual behaviour should change.

This class schedules almost all of its staggered effects through Timer.Wait, and every call builds a TimerHandle around the lambda by hand. If TimerHandle is a delegate type, and it probably is given how it wraps a parameterless lambda, C# converts the lambda implicitly. The wrapper then only adds an extra layer of parentheses, and the doubled closing `}));` is easy to get wrong. Before I drop the wrappers I need to confirm the Timer.Wait signature. It should take the handle type directly, with no overload that the bare lambda could bind to differently. After that the change is mechanical across every call site: the enemy spawns after the fire effect, the FenLiuPao volley, the 3-second fallback and 13 CiJi shots for projectile 9, the projectile 11 shots, the staggered enemy spawns, the knockback windup, the damage-over-time ticks, the HP and hero news pop-ups, the star burst, the boss title and the enemy icon jumps.

The renames are about honesty of names. In show_heal_UHp the local is costHp even though it is a heal number built from pf_text_healUHp, so I'll call it healHp. The three FindNearestEnemy variants return a GameObject but call it tTargetPosition, so tTarget fits better. In MakeZiDan_13, index_index is the random y row, and the same value feeds the start, jump end and end positions, so tY says what it is. The companion classes get the same treatment. obj1 becomes tZiDan, and tFuFu in Health becomes tFirstStat, since it is the first of three achievement stat ids.

The capture question is the edge case that matters. C# for-loop variables are shared across iterations when a closure captures them. Where I inline a loop index, it must only be used in the delay argument, which is evaluated immediately. In the projectile 11 loop, index_i is only used for `index_i * 0.3f`, and the closure captures where and toWho. toWho is declared inside the loop body, so each shot keeps its own target and using i directly is fine. The projectile 9 loop uses index_i inside the callback for the angle, so that copy stays. The enemy-icon loop also reads i_index inside the callback, so it stays too. In the spawn blocks, howMove is only read in the delay expression, so nothing changes there.

The other small removals are unused or redundant state. The Tween assigned from DOLocalMoveY in the FenLiuPao drop is never read. P_end can be declared where it is assigned. In Health, the rotation and jump tweens are stored into locals that are never used, and the speed, rotate mode and ease go through one-off variables. The `(int)` cast on Excel_ID and the `(Vector2)` cast on position in C_Fight look unnecessary. I still need to check that Excel_ID is already an int and that position is already a Vector2, so overload resolution does not shift. `DG.Tweening.Ease.Linear` can shorten to `Ease.Linear` if that file already imports DG.Tweening.

I'm deliberately not reworking the timing logic. The howNews_inHp queue counter, the Kill(false) fallback and the "nearest by smallest x" rule all stay as they are. Folding the three FindNearestEnemy variants into one parameterised method is tempting, but that changes call sites elsewhere and goes beyond a readability pass.

Since the goal is zero behaviour change, the check is that it compiles cleanly and plays the same. The FenLiuPao shots should still fire at 0, 0.3 and 0.6 s. Projectile 11 shots should each hit a distinct target. The 13 CiJi shots should keep their 30-degree steps. Heal and damage pop-ups should still queue in one 0.25 s chain. FindNearestEnemy should still return null on an empty list.